The X3 file adapter code has several misspellings and sloppy names. The XML doc comment on Dispose says "X3FileAdopter". The private save method is called "SavaDataFile". The validation helper is called "ValidateAllSectionHasBeenRed". A local variable is written "setupFromfile". These typos make the code harder to search and read. They also leak into diagnostic scope names through nameof, so logs show the wrong word. I'd like the names corrected and the related small untidiness in the section collection and the data-file helper cleaned up. Behavior must not change.

The adapter works, but several of its names are wrong. SavaDataFile is the private method that the save path calls for both data extensions, including ".odat_temp". It captures the source path from _rawCycleDataFileHelper.CurrentFile.Path, checks preconditions, and opens a diagnostic scope. That scope's name comes from nameof(SavaDataFile), so the misspelling ends up in diagnostics as well as in the source. ValidateAllSectionHasBeenRed is called from OpenExistingDataFile before CloseDataFile and OpenFile. It checks that the setup section's BusinessSetup has been read, so "Red" should be "Read" and the grammar should be plural. In the preview-reading path, the local setupFromfile holds the result of file.ReadSetup(path) when ReadPreview returns null. It is checked for a null Business or Model and then passed to previewSection.SetFilePreviewInformation. The Dispose summary says "X3FileAdopter".

The fix is to rename these to SaveDataFile, ValidateAllSectionsHaveBeenRead and setupFromFile, and to correct the doc comment. Both methods are private, so the callers are only in this class: the switch case in the save path and OpenExistingDataFile. Using nameof means the diagnostic scope label follows the rename automatically, and I don't need to edit a string literal. I considered keeping the old names with forwarding wrappers, but for private members that would only add noise. Nothing outside the class can bind to them, though a quick project-wide search for the old spellings costs little and confirms it.

The same kind of cleanup applies nearby. In the section collection, FindDataSection stores its filtered list in a variable called setupSection, which looks copy-pasted from FindSetupSection. Renaming it to dataSection makes the method read correctly. In the data-file helper's OpenFile, the local filePath is just an alias of fullFilePath. Removing it and using the parameter directly in the diagnostic message and in _file.Open changes nothing, because the alias is never reassigned between the two uses. In the setup-reading code, the fully qualified Minoza.FileAccess.X3File.File.ReadSetup can probably be shortened to File.ReadSetup. I need to confirm that File there resolves to the same type the adapter already uses for new File() and File.Setup, and not to System.IO.File. The adapter's existing usage suggests it does. In the preview section, the exception message has a redundant pair of parentheses, which can go.

I need to be careful that none of this changes behavior. The order in the open path stays the same: validate, CloseDataFile, then OpenFile. The save path still throws NotSupportedException for unknown extensions. The preview fallback still reports InvalidSetup when Business or Model is null. The only visible difference is the corrected scope name in the diagnostics output.

Testing can stay light. The existing save and open tests should pass unchanged. If any test or log assertion matches on the diagnostic scope text, it needs to expect "SaveDataFile". Another useful check is that opening a data file without reading the setup first still fails through the ThrowIfNull guard in the renamed validator. It's also worth confirming that FindDataSection still returns null when the collection has no X3DataSection.